The protocol file in Drametia.Protocol still has its doc comments and inline comments in German. They describe the LAN datagram message types (LanMessageType) and the WebRTC signal types (SignalType). Other contributors find these hard to read, and they clash with the Spanish used elsewhere. Please translate these comments into Spanish, keeping the meaning of each one. While doing this, drop the using directives the file no longer needs. The enum names, member names and member order must stay exactly as they are.

The file declares two enums in Drametia.Protocol. LanMessageType covers Announce, Query, Bye, Offer, Accept, Reject, Signal, Cancel, Connect, ConnectAccepted, ConnectRejected, Text, Chat and ConnectionClosed. SignalType covers Description, Candidate, Ready, Reject, Leave and Error. Every member has a short German trailing comment, and both enums have a German summary. The file also imports System.Text.Json.Serialization and Drametia.Models. Neither enum carries an attribute, and nothing else in the file uses a type from either namespace, so both imports look unused.

I am rewriting only the comments, in Spanish. I translate each one on its own terms and do not invent new meaning. Examples are "anuncio periódico" for Announce and "candidato ICE" for Candidate. I keep "SDP offer/answer" as technical terms. I leave the members untouched and do not reorder them, and I add no explicit values. The members are implicitly numbered, and if those enums go over the wire as integers, any reordering would break compatibility with peers. Changing the names could also matter if they are serialized as strings. So identifiers and order stay fixed. Adding explicit numeric values might look tidier, but it goes beyond this task. I also keep "Reject" in both enums as it is, because the two are separate types.

Before removing the usings, I still need to check whether the project relies on global usings or on JSON attributes defined elsewhere. The dropped imports probably have no effect, but a build will confirm it. One related file, with FirewallAccessState, sheds its WinUI and services usings in the same pass. Behaviour should not change. The existing serialization round-trip tests, if there are any, should still pass. A useful check would pin down that the enum member values still match their current implicit ordinals.